Several small getters in cRefreshInfo (CalcBonus, GetRatingBonus and its static overload, GetRefreshCountBonus) put a value into a throwaway local variable and then return it on the next line. This adds noise and makes the bonus logic harder to scan. They should return the value directly, with no change in behaviour.

Right now CalcBonus reads CalcBonusParameter().Power into a local called ret and returns it. The parameterless GetRatingBonus does the same with GetRatingBonus(GetRating()). The static GetRatingBonus(cRatingInfo) does it with data.GetParameterBonus((int)rating.Type), and GetRefreshCountBonus does it with GetRefreshCountBonusParameter().Power. None of these locals is logged, checked or changed before the return. They may once have been there for debugging, but now they only add lines, and the mixed tab and space indentation around them makes it worse. Returning each expression directly keeps each method the same while making it easier to read.

I leave the comments in place, since they carry real information. One explains that only Power is returned because the rating part is equal across stats. Another notes that the ZERO rating queries with -1 through the enum cast. The early return of 0 in the static overload also stays. Evaluation order and call counts do not change, so existing tests of these bonus values should pass as they are. No new test is needed, only confirmation that the returned values stay the same.